The start menu script for the sixth scene (StartMenuGUI6) works, but its code is hard to read and maintain. Conditions are wrapped in extra parentheses and needless casts. Throwaway locals such as `c`, `t`, `d`, `f` and `h` make simple checks look complicated: the pause test, the web-player test and the spawn position. Please tidy the file so each check reads plainly and names say what they hold. Its behaviour must stay exactly the same: the play button, the spawned plane, its network group and name, and the cursor lock. The sibling start menu scripts are getting the same cleanup.

The script does a few simple things, but they are buried. `Start` sets `PlaneIndex` from the saved "avion" value. `Update` toggles `pause` on Escape and locks the cursor while paused. It does this by comparing `pause` to a local `c` that is always true. `OnGUI` applies the skin if there is one, draws the backdrop through a style also called `c`, and picks `PrefabA` or `PrefabB`. It then works out whether this is a web player build through a `t`/`d` pair. `t` is set to the OSX check, then falls back to the Windows check, and the code branches on `d == false`. Outside web players, and while no "vatr" object exists, it shows a play button. The button rechecks for "vatr", builds a zero vector field by field in `f`, network-instantiates the prefab in group 6, names the result `h` after the saved "ime" string, and locks the cursor.

Every one of these can be said directly. `pause == c` with `c` always true is just `pause`. The `t`/`d` dance is the negation of "OSX web player or Windows web player", and the `||` keeps the same short-circuit order. The `(bool)(UnityEngine.Object)` casts only spell out Unity's implicit object-to-bool conversion. `if (gSkin)` and `!GameObject.Find("vatr")` go through that same conversion, so destroyed objects still count as missing. The hand-built `f` is `Vector3.zero`. The spawn result only needs a single cast to `Transform`, and I'll call it `player`. I'll rename the style to `background`, and strip the parentheses around plain integer literals in the `Rect` and the group number.

I'm deliberately not restructuring anything beyond that. I could fold the doubled "vatr" lookup into one call, or cache the platform check. But the second lookup on click is part of how the button guards against spawning twice, and merging it would change when the check happens. The existing comments about the play rule and the network group stay where they are. I'm also not touching how `Update` only ever locks the cursor and never unlocks it. That is outside a readability pass.

A test, or a careful manual check, should pin down the following. Escape still flips `pause`, and the cursor locks while paused. The play button appears only outside both web player platforms and only when no "vatr" object exists. Clicking spawns the chosen prefab at the origin with this object's rotation in group 6, named from "ime", and locks the cursor. `PlaneIndex` 0 still selects `PrefabA`. The sibling start menu scripts get the matching cleanup, so I should keep the wording and idioms consistent across them.